The main window's designer file has grown so large that it is hard to work with. One initialization routine sets up hundreds of controls: the running-threads panel with its status icons and labels, the main log list, the camera temperature and cooler usage readouts, and the flip-check countdown. It is tiresome to read and review, and risky to touch. I want that setup spread over smaller, more manageable pieces. The window must look and behave exactly as it does today: same positions, sizes, tab order, tooltips, images and event handlers.

At present this file's part of the form initialization configures a long run of controls in sequence. It sets up grbRunningThreads and attaches its thread-status picture boxes and labels. It sets lblFASTAutoGuiding and pcbFASTAutoGuiding, and loads the latter's background image through resources.GetObject. It configures lsbLog with its context menu, owner-draw mode and three event hookups. It also configures the OS-side readouts: lblOSTemperature, ddcOSTemperature, lblOSTemperatureSign, lblOSDegreeSign, lblOSCoolerUsage, ddcOSCoolerUsage and lblOSCoolerUsagePerc, plus ddcTimeToNextFLipCheck, lblTimeToNextFlipCheck and lblDummy3. The lsbLog, readout and flip-check blocks sit between the altitude chart labels and have no logical tie to them, which is part of why the file is hard to follow.

The initialization is already split into numbered parts, and the form's other file calls InitializeComponentPart5 and InitializeComponentPart6 in sequence. So I am not inventing a new pattern. I will take these blocks out of this file and put them in an InitializeComponentPart2 method in the other partial file. I still need to check that Part2 is called in the chain and in the right place. I prefer this over merging everything back into one method, or over building user controls, for two reasons. Moving property assignments leaves runtime behavior untouched. Turning the running-threads panel into a separate control would change how the form's code reaches those fields.

The delicate piece is the resource lookup. pcbFASTAutoGuiding's background image comes from resources.GetObject, and that local variable belongs to the method it was declared in. The new method therefore needs its own ComponentResourceManager built on typeof(FASTMain), so the same resource key resolves the same way. Any other block I move that touches resources will use that local manager.

Ordering matters as well. grbRunningThreads.Controls.Add refers to picture boxes and labels such as pcbImageAnalysis and lblSessionThread, so every one of those fields must already be instantiated when the moved code runs. lsbLog.ContextMenuStrip refers to cmsChangeLogDetails, which must exist too. The Controls.Add calls also set z-order inside the group box, so I keep them in their exact order. The lsbLog handlers lsbLog_DrawItem, lsbLog_DragEnter and lsbLog_MouseDown must be wired exactly once: dropping one would break log rendering, and wiring one twice would double-fire drag or mouse handling. I also have to make sure each control's setup ends up in exactly one place. Values such as TabIndex 320 for the group box and 319 for the log, and the locations like (769, 15) and (8, 189), must carry over unchanged.

One lasting risk is the Visual Studio designer. If someone opens the form there, it may fold or rewrite the split methods. That deserves a note to maintainers. It is also a reason to keep each part a plain sequence of property assignments that the designer serializer can still parse.

For verification, a test should construct the form and assert the following. grbRunningThreads holds the same child controls in the same order. lsbLog keeps its location, size, owner-draw mode and context menu. The temperature and cooler readouts keep their text ("TEMP.", "USAGE", "%", "°C", "+") and positions. pcbFASTAutoGuiding has a non-null background image. Raising DrawItem or MouseDown on lsbLog should reach its handler exactly once. A side-by-side visual check of the main window before and after the move would catch layout drift that property checks miss.